Setting static DNS servers with only a primary filled in fails or misbehaves, because the empty secondary entry is sent along with it. Blank entries should be dropped so a single-server setup applies cleanly, while null should still switch DNS back to DHCP.

Today SetDNSServer hands the caller's DNSServerSearchOrder array straight to Invoke on the ManagementObject for _MngPath, calling SetDNSServerSearchOrder. When the user leaves the secondary server blank, the array probably holds an empty string, and WMI is asked to set an empty address. That likely makes the call fail or store a bad entry. The doc comment already says null has a special meaning: it clears the static list so DHCP supplies the servers. I want to keep that exactly.

So I filter in this method rather than in each caller. Null passes through untouched, and otherwise I keep only the entries where String.IsNullOrEmpty is false, using Where and ToArray. That relies on System.Linq being imported in this file, which I still need to check. Whitespace-only strings still pass through, which is acceptable for now. If every entry is empty, the result is an empty array, not null. That is different from the DHCP reset, and it is worth a look. A test should pin down three cases: null stays null, one address plus an empty entry becomes just that address, and the order of the remaining entries is kept.